Three colour and settings problems need fixing. A configured layer colour of -1 ("ByLayer") still overwrites the layer's colour, so new layers lose their fixed colour and existing layers lose theirs. A text colour of -1 in the table styles comes out black instead of ByLayer. Saving settings for the first time, when no settings file exists yet, resets everything to defaults before writing, so whatever the user configured is lost. A -1 should leave layer colours alone and give ByLayer text, and the first save should write the user's values.

In the layer setup, a layer that isn't found is created and given a fixed colour from a switch. The colour block that follows then runs for every non-null `oAcadLayer`, whether the layer is new or already existed. Inside that block only non-(-1) values go through `GetRGBValue`. The existing comment says the layer colour always ends up as the configured value, so a -1 probably gets turned into a ByLayer colour on the layer itself. ByLayer has no meaning as a layer's own colour. The result is that the fixed colour on new layers is lost, and any colour a user has put on an existing layer is overwritten. The simplest fix is to require `nColor[i] != -1` in the outer condition, so the whole block is skipped for -1. The inner -1 check then becomes redundant, but I'll keep it rather than restructure, and reword both comments to match. The symbol layer at index 8 has no case in the switch, so a new one with -1 keeps whatever default `Layers.Add` gives it. I accept that.

The table style text colour is built with no -1 check at all. -1 goes into `GetRGBValue`, fails its six-digit test, and comes out as 0,0,0, which is black. Here ByLayer is a real, useful value for text. So instead of skipping, I branch: for -1, set `txtColor.ColorIndex` to `AcColor.acByLayer`, and otherwise keep the RGB path. This mirrors what InitLayer intends, instead of copying its old behaviour.

In the save routine, the settings file is deleted so the append-mode `StreamWriter` starts empty. When the file doesn't exist, there is an else branch that calls `Initialize()`. That resets every numeric and flag setting to its default just before writing, so a first save persists defaults, not what the user chose. The deletion is the only thing needed for a clean file, so I drop the else branch entirely. I should check whether anything relied on that call to fill unset fields. Defaults are probably established when the settings object is constructed or loaded, but that needs a look.

Tests should cover these cases. An existing layer with a custom colour keeps it when its configured value is -1. A new layer with -1 keeps its switch colour. A non-(-1) value still sets the layer's RGB. Table text with -1 is ByLayer, not black. A first save with no file on disk writes the values the user set.